The folder-creation helpers in RalneFen.General duplicate logic that RalneFen.IO's IOHelper already provides. Keep the General CheckOrCreatePath overloads working for existing callers, but have one implementation of the "create the folder if missing" behaviour so the two copies cannot drift apart.

Right now the three CheckOrCreatePath overloads in RalneFen.General carry their own logic. The string overload wraps the path in a FileInfo. The FileInfo overload takes DirectoryName and wraps it in a DirectoryInfo. The DirectoryInfo overload calls Create when Exists is false. The IO helper in RalneFen.IO probably does the same thing, so the project has two copies to maintain. I could delete the General overloads, but callers outside this part still use them. Instead I keep all three signatures and make each one forward to the matching RalneFen.IO.IOHelper.CheckOrCreatePath overload. A short comment will say why they exist.

Edge cases now depend on the IO version. Two are worth checking there. One is a root path, where DirectoryName is null. The other is a directory that is created between the existence check and the Create call. I need to confirm that IOHelper really exposes all three overloads and that this project references RalneFen.IO. A test should show two things. First, each General overload creates a missing parent folder. Second, none of them fails when the folder already exists.